The refusal test for licence registration does not exercise any real form. It reads a hand-made Credential.Init and then calls Credential.Register with arguments it assembles itself. That copies what the forms do instead of checking it. If MAC403bForm's own credential check stopped handling a refusal properly, for example by letting the exception escape, showing no message, or leaving a partly filled record, the test would still pass.

The test should drive that form's own check against the standing test service. It should confirm four things:
- the user is told the request was refused
- the check ends as cancelled
- the form's record stays empty
- no activation file is written

Today LicenceIsRefusedAndNoUpdateOffered writes a Credential.Init into a temporary Test.NETRes and loads it through ResLoad and InitFile. It parses NameField into a fresh CredRecord, clears the stored record with Credential.MoveRecord, and then calls Credential.Register with a lambda. Every argument comes from the test. It expects an exception whose message contains "refused", an empty rec.data and rec.code, and no Activate.xml in the user build folder. The test's own Register call stands in for MAC403bForm, so it never touches the form's handling of a refusal: catching the error, what it shows the user, what it returns, and what state it leaves in CRecord.

I want the test to run MAC403bForm's own DoCredential instead. The form's settings are private instance fields: RName, ServiceGate, UpdateBuild and p_setup. I will load MAC403bForm.dll from RPath, create the form with Activator, and set those fields by reflection. RName will point at a temporary MAC403bForm.NETRes holding the test's Credential.Init. FormName is then no longer needed in that file, because the form supplies its own. The build name becomes Test_MAC403b so the stored record is kept apart from other tests. I am deliberately not adding a test hook to the form. Reflection keeps the production code untouched, at the cost of breaking if those field names change.

DoCredential probably reports the refusal in a modal message box titled "Registration", which would block the test. I will start a WinForms Timer at a 200 ms interval before the call. Because the modal box pumps messages, the timer should tick while the box is open. On each tick it looks through Application.OpenForms for that title. When it finds the box, it gathers the text of its controls, closes it, and stops itself. If no box ever appears, the gathered text stays empty and the "request refused" assertion fails, which is the outcome I want. I stop the timer again after the call in case it never fired, and I dispose the form afterwards.

The assertions become these:
- DoCredential returns DialogResult.Cancel.
- The shown text contains "request refused".
- The form's CRecord, read back by reflection, has empty data.
- No Activate.xml exists under WorkPath.FolderBuild for the gate and build.

I am dropping the check that rec.code is empty. The test no longer builds the record, so it should only pin down what the form is answerable for, which is that no data is taken in. Whether code stays empty depends on how the form fills CRecord, and I would rather not guess at that.

The second half still calls Credential.Register directly with an empty ServiceURL and expects an exception naming "ServiceURL". The old lambda and the parsed InitFile go away, so that call will take literal values for "Agents", "Licence", Validate true and Trial 30. It will use an empty form name, pass the record read from the form, and declare the Exception variable there for the first time. The update-service check that follows should be unaffected. I still need to look at it to confirm it does not depend on the removed cred or register names.

The file needs System.Reflection for Assembly and BindingFlags. I should also make sure Timer resolves to the Windows.Forms one rather than some other Timer. Beyond that, the test depends on MAC403bForm.dll being present under RPath when tests run, and that still needs checking in the build output.